The GUI buttons have two faults. At a sound volume of 0.6 or less, the press sound gets a zero or negative volume, so quieter settings mute the click. Hidden buttons also start grey at 0.8 alpha instead of invisible. In-game buttons should fade out cleanly from the alpha they start with. Volume should scale with the setting, and hidden buttons should start hidden.

In both TouchGUI and TouchGUIx, Start applies default_color to the guiTexture first and only then sets default_color.a to 0 for an invisible button. A hidden button therefore shows the full default alpha until its first release or fade. Start also never seeds opacity. Ordinary buttons probably get it set later, once their press delay runs out. In-game buttons (button_IG) are never reset that way, so fadeOutLevel or animFade would start from a stale opacity. The fix is to zero the alpha first, apply the colour, and set opacity from the applied alpha, all inside Start. The press sound uses ConfigGame.sound_volume-0.6f, which is zero or negative at 0.6 and below. A subtraction clamped at zero would still mute low settings. Multiplying by 0.4 keeps full volume close to the old level (0.4) and scales down smoothly.

The tests need to pin this down. A press at volume 0.5 should record a volumeScale of 0.2. A hidden TouchGUIx with button_IG set should show alpha 0 right after Start. An in-game TouchGUI and TouchGUIx should reach alpha near 0 after fadeOutLevel and animFade over half a second. Both classes need the same edits.